When a release's ReleaseType is left as an empty string, validation reports "Invalid release type ''" even though the field is meant to be optional unless the workflow or project requires it. An empty value should pass the allowed-values check, so only the required rule decides whether an empty value is acceptable.

Today the allowed-values rule on ReleaseType lets only null through. An empty string goes on to the case-insensitive lookup against AllowedReleaseTypes, finds nothing, and yields "Invalid release type ''". The comment already says emptiness is meant to be handled only by the required rule, which is applied when IsColumnRequiredInWorkflow or IsColumnRequiredInProject is true. So an empty string fails even when the column isn't required, and when it is required the user sees two messages. The fix is to treat an empty string like null by using String.IsNullOrEmpty, and to update the comment to match.

Whitespace-only values still reach the lookup and fail. That seems right, since whitespace isn't one of the enum names. The Length rule allows zero characters, so it is unaffected. Tests should check that an empty string passes when the column isn't required, and that when it is required only the required-rule message appears. They should also check that "major" still passes and that an unknown value still fails.